When a dunning run's preview is saved and the user agrees to raise the dunning levels, vouchers whose number contains letters, such as a hand-booked "R-100", are never updated. Their overdue-notice count and first dunning date should be raised exactly as for numbered invoices.

The update that raises the dunning level reads IdDoc from the parameter string with CInt. It then writes the integer back into the WHERE clause as a quoted literal. IdDoc is compared as text against tblVouchers, so a number like "R-100" probably turns into 0 and matches no row. The statement then silently updates nothing. Only purely numeric document numbers ever worked.

I'll read the value with CString and put it into the quoted literal as given, doubling any single quote so the literal stays well-formed. Numeric numbers like "5" still compare the same way. The int conversion served no purpose, since the column is matched as a string. I still need to check the lines between the declaration and the WHERE clause for any other use of iIdDoc. A test should book a voucher numbered "R-100", run the preview and raise the levels. It should then assert NoOfOverdueNotices becomes 1 and DateOfOverdueNotice1 is set.